The model classes refer to the session key holder in different ways: some use MyCode.Sessions, others ErpWeb.Services.Sessions or Services.Sessions. Every model should point at one Sessions holder, so there is a single source for the user and session IDs in generated search queries.

Right now this model's search string reads the user and session IDs through MyCode.Utils.GetSessionValue(MyCode.Sessions.UserEntryID, "Guest") and the matching SessionID call. Other models in ErpWeb.Services.Models already spell it ErpWeb.Services.Sessions, and some use the MyCode form. The intent is to settle on the ErpWeb.Services.Sessions holder. Because this file sits in ErpWeb.Services.Models, a plain Sessions should resolve through the enclosing namespace to ErpWeb.Services.Sessions, not to anything under MyCode. That lets me drop the qualifier instead of writing out the full name. Any other class named Sessions reachable through a using directive still needs a look, since it could make the name ambiguous.

Only the Sessions qualifier changes. MyCode.Utils.GetSessionValue stays, and so do the "Guest" fallbacks and the @pUserName/@pSessionID parameter names. The many other models need the same edit; a final search for MyCode.Sessions should return nothing. A test should check that the generated EXEC string keeps the same user and session values, with "Guest" used when they are missing.